When I set up a SimpleFIN bank through the Banking Center wizard, the access URL is not kept. That means I can't refresh the connection later without setting it up again. The wizard should save the access URL so later syncs and updates work from the stored connection.

Today the Banking Center view model builds BankSetupWizardViewModel from only _bankSyncService, _bankConnectionFactory and _scopedMediator. This happens only when all three are non-null. With just those, the wizard has no way to store the SimpleFIN access URL. I'm passing in _settingsService and _encryptionService as well, so the wizard can keep the URL, probably encrypted, and use it for later updates. The wizard's constructor needs a matching change. I still need to check whether that constructor tolerates those two services being null, because the guard here doesn't require them. A comment at the call site will explain why they are passed.

With the URL stored, a saved connection should sync end to end. A row from SimpleFIN with no payee then reaches the sync handler. The handler should stage it with "Unknown" as the payee instead of a null or blank one. A test should build a connection the way the wizard saves it, run SyncBankTransactionsCommand, and check that the sync succeeds. It should also check that all eight rows are staged and that the payee-less txn-1007 comes out as "Unknown".